When a reused list of item views is asked to show fewer items than it held before, the extra old views stay visible unless the caller passes setActive. For example, a mystery shop refresh to no goods keeps the old goods row, and a travel event result with no drops still shows the previous result's potato. Views beyond the requested count should always be hidden.

Today AddViewInstantiate only touches a view when i < count or setActive is true. A view past count is therefore hidden only if the caller asked for it. The second helper around line 91 has the same pattern: it shows and fills items that have a drop, and hides the rest only "else if (setActive)". Most callers probably use the default of false, so pooled views from an earlier, longer fill keep showing stale content. I'll make both loops set every view's active state from its index: views below count, or those with a drop, are shown, and all others are hidden. Hiding can't be the wrong result for an item the caller didn't ask for.

I'll keep the setActive parameter so existing call sites still compile, and update the summary to say it no longer changes the result. Tests should pin down two cases. A shop refresh that returns zero goods should leave no Part_ItemMysteryGoods(Clone). A travel result with no drops, coming after one that had a potato, should show no Part_ItemGoodsDrop(Clone).